When I select text across several lines in a note and press Tab, the selection is simply replaced by one tab character. That is awkward for anyone keeping lists or outlines in notes. Pressing Tab with a selection should indent every line the selection touches and keep those lines selected, so Tab can be pressed again. This should only happen when the note utilities feature is turned on.

Today the note's RichTextBox handles Tab by itself, so a selection gets a single tab: in its place on Windows, at its end under Mono. The view owns the key handling and already uses a handler interface to talk to the controller. So the view should catch Tab when the selection is non-empty and the USE_NOTE_UTILS flag is on, then call a new text-transform handler and suppress the key press. NoteController, which already wires CommandHandler, will implement ITextTransformHandler and also set itself as the handler. I keep the text work in the controller, next to the other note operations, rather than in the view.

In TabSelection, the start is the character after the last '\n' before SelectionStart, or 0 at the very beginning. The end is the first '\n' at or after the last selected character, found by searching from SelectionStart + SelectionLength - 1, or the text length if there is none. That way a selection ending right after a newline does not pull in the next line. I put a tab in front of the block and after each inner '\n', replace that range through SelectedText so the edit fires TextChanged and the note is saved, then select the indented block. The test should select from inside "one" to inside "two" and expect "\tone\n\ttwo\nthree". Pressing Tab again should give double indents, checked in the saved notes. With the flag off, there should be exactly one tab.